The 2D segment intersection routine misreports touching and collinear cases whenever a segment slopes downward, meaning x increases while y decreases. A segment endpoint lying on the other segment, or two overlapping collinear segments, can be reported as not intersecting. Segments that slope upward or are axis-aligned behave correctly. The result should depend only on the geometry, not on the direction a segment slopes or the order its endpoints are given in. Callers rely on the "touching" answer for endpoint contact and collinear overlap, so these false negatives lead to wrong results further down.

The function first orders each pair of endpoints. Judging by the swap just before the shown block, that first step probably orders by x. Right after it, though, it swaps again whenever p1[1] > p2[1], and likewise for p3 and p4, with no condition on x. For a segment running from upper-left to lower-right, the y-swap undoes the x ordering, so p1[0] ends up greater than p2[0]. The later bounding checks in the ret12_3, ret12_4, ret34_1 and ret34_2 branches test p1[0] <= p3[0] <= p2[0]. They also test p1[1] <= p3[1] <= p2[1]. On such a segment one of those two ranges is always empty, so a point lying on the segment is rejected and the function returns -1 where 0 is probably meant. The collinear branch has the same problem with its p3[0] > p2[0] and p3[1] > p2[1] style tests.

No single endpoint order makes both coordinates monotonic for every segment, so I keep x as the main order. The y-swap becomes a tie-breaker that only runs when the two x values are equal, which keeps vertical segments ordered bottom to top. The x-range tests can then stay as they are. The y-range tests no longer assume any ordering and instead compare against Math.Min and Math.Max of the segment's y values. In the collinear branch, the y overlap test becomes "the lowest y of one segment is above the highest y of the other", checked both ways. An alternative is to drop the swapping entirely and use min/max for both axes. But the x ordering seems to be what the rest of the function was built around, and min/max on y alone is the smaller, clearer fix.

Tests should pin down several cases. A down-sloping segment with an endpoint of the other segment on its interior should return 0, and so should two collinear down-sloping segments that overlap. Collinear down-sloping segments that are disjoint should return -1. Vertical segments given in either endpoint order should behave the same. A proper crossing should still return 1 no matter how the endpoints are ordered.